The tournament UI code is full of misspelled identifiers. Examples are `_PositnionOffsetY` in the panel and button `Init` methods, `_Nme`, `CurrentHystory`, `ChildnTransform`, `m_IsConmlete`, and `Send...MatchReguest`. They make the code harder to read and search. Correct the spellings without changing any behavior.

In `CTournamentButton.Init`, the parameter that sets the vertical placement is spelled `_PositnionOffsetY`. The body negates it to set `transform.localPosition`. The same misspelling appears in the `Init` methods of the prize pool, leaderboard and history panels. I am renaming it to `_PositionOffsetY` in every one of them so the panels read consistently. I am fixing the other typos in the same pass: `_Nme`, `CurrentHystory`, `ChildnTransform`, `m_IsConmlete` on `CHistoryData`, and the private `SendAddMatchReguest` and `SendDeleteMatchReguest` methods. I am leaving the field name `NmeText` as it is. It is a public field, and renaming it would probably lose its serialized reference to the UI element.

Renaming a parameter touches only its declaration and its uses in the body. Positional callers are unaffected, but any call that passes the argument by name would break, so I still need to search for that. `m_IsConmlete` is a public field and may be serialized or read elsewhere, so I should check its uses before renaming it. No behavior changes, so I don't need a new test. Compiling the project and confirming that the buttons and panels still sit at the same offsets is enough.